In the read loop's error handling, the caught exceptions are named `exception1` and `exception2`. These names don't say which is the original read failure and which is a failure inside the provider's handler. I want them renamed so the code is easier to follow and maintain, with no change in behavior.

Right now the outer catch binds the read failure as `exception1`. It passes it to `m_Provider.HandleException`, logs it with `DbLog.ReadErrorEvent` when there is no `m_CachedCommand`, and builds a `DbException` from it when `m_Canceled` is not yet set. The inner catch binds `exception2`, which is whatever escapes that handling block, and logs it under `DbLog.ProviderErrorEvent`. The numbered names hide that difference, so readers have to trace the nesting to tell them apart.

I'll rename the outer one to `exception` and the inner one to `handlerException`. That matches how each is used, and it avoids shadowing, because the inner name stays distinct. The change stays inside this try/catch, and every use of each variable has to be updated, including both `GetExceptionMessage` calls in the `DbException` construction. Nothing observable changes. Existing tests covering read errors and provider-handler failures should still pass unchanged, and there is no new logic to pin down.